In GS1 mode with automatic encoding, QR codes whose data contains a literal percent sign and mixes several segment modes come out wrong. Data after the percent appears misplaced or corrupted when scanned. The symbol should decode back to exactly the original GS1 string.

When the encoder builds a mixed symbol, it loops over the segments of the chosen sequence. After each segment it advances `ptr` by `chars.Length`. That is only right if the characters it actually encoded match, one for one, the span of input the segment covers. A literal '%' under GS1 in alphanumeric mode probably has to be escaped, and FNC1 separators are probably represented differently too, so the encoded array can differ in length from the source span. Then `ptr` drifts and the segments after it read from the wrong offset. The sequence already records how much input each segment consumes in `sequence.BytesNumber[i]`. Advancing by that value ties the pointer to the source data rather than to any transformed array, which is better than trying to correct `chars.Length` case by case.

A test should encode something like "(10)50%OFF(21)Order-no.42" with `EncodingMode.Undefined` and `Fnc1Mode.Gs1`. Both the percent and the lowercase text need to be present so that more than one mode is used. It should turn the modules into a `BitMatrix`, decode it, and require "1050%OFF" followed by a GS separator and then "21Order-no.42".